Several helpers in the view model assign a result to a local variable and then return that variable right away. This adds noise without adding meaning. The helpers should return their expression directly, with no change in behaviour, so the code reads more cleanly and stops drawing analyzer warnings.

In CreateTaskSchedulerInstance, the code builds a Process with an object initializer, stores it in a local named process, and returns it after a blank line. ReplaceCaseInsensitive does the same with the result of Regex.Replace: it holds it in result and then returns it. Neither local is read anywhere else, so each one is just an extra step. I'll return the initializer expression and the Regex.Replace call directly. The initializer, arguments, escaping of the search text, the "$" to "$$" substitution and RegexOptions.IgnoreCase all stay exactly as they are.

This is one pass across the view model. The same pattern is being folded away in the other partial files: the password dialog, the delete confirmation, GetType, the token-index setter, the pin check, and a redundant loop copy of id. Behaviour must not change. A test should confirm that ReplaceCaseInsensitive still replaces case-insensitively and keeps a literal "$" in the replacement text, and that the returned Process still has the expected Arguments.